In the second admin form, browsing for the firmware folder stores a path with no trailing backslash. Image names are appended directly to that path, so it needs the separator. Choosing "1 or 2-Channel Low Cost Serial", "1 or 2-Channel Low Cost ZigBee" or "4 or 8-Channel Pro Series" as the test application also launches nothing. The folder should resolve correctly and those tests should start, matching the first admin form.

When the folder browser returns OK, the browse handler writes FolderBrowserDialog1.SelectedPath straight into txtFirmware. The rest of the form builds file names by plain concatenation, for example FirmwarePath & "Fusion\FUSION_FULL.HEX". A folder picked this way therefore yields paths like "...firmwareFusion\...". I'll append "\" to the selected path, the same fix I'm making in frmNcdAdmin. One edge case needs a look: for a drive root, SelectedPath probably already ends in a backslash, and the result then has a doubled separator.

In LaunchTestApplication, three branches compare TestApplication.SelectedItem against strings with a capital "Or". The list entries are probably spelled "1 or 2-Channel…" and "4 or 8-Channel…", so under the usual binary comparison these branches never match. As a result, frmR1xR2x_Quality, frmZR1xZR2x_Quality and frmR8xR4x_Quality never open from this form. I could make the comparison case-insensitive, or compare by SelectedIndex. Correcting the literals is the smallest change, and it keeps the text-matching style the other branches use. frmNcdAdmin gets the identical correction. I still need to check that the list items really read "or" in lowercase. A test should select each of the three entries and confirm the matching quality form opens. It should also confirm that a browsed folder leaves txtFirmware ending in a backslash.